The lateral scanner corrections have no automated checks. One is the coefficient file from the lateral correction tool (T1/T4). The other is the background compensation by scanner linearization (P3). Nothing confirms that a coefficient file is applied column by column with values interpolated between its strips. Nothing confirms that a film scanned at a different resolution lands on the right strip positions, or that the original image is left untouched. Nothing shows that a background calibration made from a scan which darkens towards the borders evens out a later scan from the same scanner. These paths feed dose maps directly, so silent regressions would go unnoticed. I want tests that pin this behaviour down.

Both corrections work on whole images and depend on column position. So the test needs synthetic scans where the red channel varies across columns and the other channels stay fixed. I will write a small helper inside the test class. It builds a BitmapManaged of a given size and dpi, fills red from a function of x, and sets green and blue to 0.4 of ColorChannelMax, with values passed through Color64.Clip. It also attaches an optional SourceInfo, because the background path checks applicability against the scanner source.

For the lateral correction file I write the file the way the case tree would. It goes into LateralCorrectionToolForm.pathName under a GUID-based name, so parallel runs do not collide, and it is deleted in a finally block. The file has two anchors, at columns 0 and 100 of a 100 dpi strip scan. Red uses offset 1000 and slope 1 on the left, and offset 0 and slope 2 on the right. Green and blue are identity. I am not fully sure what each of the three numbers after [Info] means. I will write them as the tool writes them and rely on the anchors for the geometry.

The film is 60 columns at 50 dpi with a constant raw red of 10000, so each film column maps to twice that column on the strip scale. Column 0 must give 1000 + 10000 = 11000. Column 25 sits at strip column 50, halfway, so offset 500 and slope 1.5 give 15500. Column 55 sits at strip column 110, past the last anchor. Holding the right-hand coefficients there gives exactly 20000, while linear extrapolation would give something else. The test therefore pins the behaviour beyond the last strip as clamping to the nearest anchor. It also checks that green is unchanged and that the source bitmap still reads 10000. correctImageWithLateralCorretionFactor has to return a new image rather than mutate its input.

For the background correction the scanner frame is 4 inches, which is 0.1016 m, at 25 dpi, giving 100 by 100 pixels. That matches the SourceInfo frame and full-frame sizes, so the scan counts as a full scan. Red falls linearly from 0.5 in the middle to 0.4 at the edges. I set one frame covering the whole image and load the scan through FilmScan[0].AssignFrom. That mirrors how the case tree fills the slot, rather than poking at internal fields. Then CalibrationCreate has to leave ScannerCalibration initialized with at least one grid data point, and ApplicableToSource has to accept the same source. Without those assertions a failing calibration might pass silently as a no-op correction.

After calibration I scan a fresh identical film and run CorrectBackground on it. I sample row 50 at columns 3, 20, 50, 80 and 96, which covers both borders, both flanks and the centre. Each sample must lie between 0.49 and 0.51. The tolerance allows for the interpolation of a coarse grid. It is still far tighter than the 0.1 drop at the edges, so a missing or inverted correction fails.

I expect the checks to hold against the current code, though the other ongoing work on the dose map update may touch related paths. I also want these tests registered among the other treatment-object tests in the same class, next to the existing scanner-data test. No production code needs to change for the tests themselves. If the interpolation or clamping turns out different, I will look at the correction code rather than loosen the numbers.